The fit loop has two convergence problems. It stops only when chi-square rises or stays the same, instead of when it falls or stays the same. When the iteration limits are hit, it still applies a step that made chi-square worse. The fit should stop on a real improvement and should never end on a worse result than it already had.

In the loop, the convergence test checks whether the absolute change in chi-square is below _maxChangeChiSquare times chiSquarePrevious. Inside that test, iterate is set to false only when chiSquarePrevious <= chiSquareCurrent, which means only when the last step did not improve the fit. That is backwards. A small change that lowers chi-square is exactly the converged case, so the condition has to be chiSquareCurrent <= chiSquarePrevious. The covariance work that follows with invAlpha stays as it is.

In the else branch that handles exceeded limits, the loop sets NoConvergence and calls SetParameters(deltaParameter, CircuitConnection) without any condition. The old comment admits that this applies a rejected step. ChiSquareFinal is then computed from those worse parameters. I will guard that call with the same chiSquareCurrent <= chiSquarePrevious comparison, so a step that raised chi-square is dropped and the last accepted parameters stay. Equal values count as acceptable in both places.

A test should check two things: that a fit forced to hit the limits never reports a ChiSquareFinal above the best chi-square it had already reached, and that a small decrease ends the iteration.